The hot-water zones of a project do not keep their own holidays. When the tap-profile dialog loads the zones, every zone comes back with empty zone data. When the dialog saves, only name, usage type, reference quantity and level are written, so any holidays set for a zone are lost. The domestic-water sheet copies a building's holidays into its zones, and the simulation needs them per zone. Each zone should keep the holidays the dialog shows for it when it is saved, get them back when it is loaded again, and lose them when the zone is deleted.

At present the loading side builds every zone with a bare new ZapfprofilZonenangabenDaten, so nothing beyond Id, Name, IdNutzungsart, Bezugsmenge and Niveau leaves the database. ZapfprofilZonenSchreiben works in one DbVorgang. It deletes zones of the project that are no longer in the result. It updates existing zones, matching on ID and ID_Projekt, and inserts new ones (Id 0) with a plain Ausfuehren. For a generator result it also sets Tab_TwwProjekt.Weg. There is nowhere to put holidays, and for a new zone the code never learns the id it was given.

Schema step 389 provides the place: Tab_TwwZonenferien, keyed by zone, created only where Tab_TwwZone exists. I want the holidays in their own table rather than as extra columns on Tab_TwwZone, because the step says Tab_TwwZone stays as it is. When reading, I fill Angaben.Ferien through TwwZonenferienLesen with the zone id. I expect that reader to cope with a missing table, but I still need to confirm it does. When writing, I check once per operation whether the table exists and store that in a local. A database that has not yet run step 389 then keeps the old behaviour and does not fail.

New zones need their id before their holidays can be written. So the insert goes through v.EinfuegenUndId instead of Ausfuehren, and idZone starts as z.Id and is replaced by the returned id in the else branch. Re-reading the zones after the loop would also work, but it would mean matching by name, and names need not be unique. Taking the id from the insert is direct and stays inside the same operation. For every zone I then call TwwZonenferienSchreiben(v, idZone, z.Angaben?.Ferien ?? []). Angaben can be null when a caller builds the data itself, and an empty list then clears the zone's holidays. I skip the write when idZone is not positive, in case the insert returns no id. Writing the full list every time assumes TwwZonenferienSchreiben replaces rather than appends. I still need to check that, because appending would make the holidays grow on every save.

Deleting a zone must also delete its holidays. Otherwise orphaned rows remain, and if ids are ever reused they could attach to a new zone. I call the writer with an empty list before the DELETE on Tab_TwwZone. That is inside the same foreach, so the single-statement body becomes a block. Doing it before the zone row goes away also avoids trouble if the table ever gets a foreign key to the zone.

Further changes are needed outside this file. TwwZonenferienLesen and TwwZonenferienSchreiben probably sit next to the Wohnfläche part of ProjektDatenquelle. The schema migration has to run step 389. The Brauchwasserblatt copies a building's holidays into Angaben.Ferien before the dialog saves. The summary comment on ZapfprofilZonenSchreiben should also mention that each zone now gets its own holidays.

A test on a fresh database should write a new zone and an existing zone, each with holidays, and read both back with the same holidays. Saving again with changed holidays should replace them, not double them. Dropping a zone from the result should leave no rows for it in Tab_TwwZonenferien. A zone with null Angaben should end up with no holidays. Where the table is missing, saving should still succeed as before.